Several test classes each carry their own small helpers for inspecting what the game sent to the fake server. These include reading back the last message of a given package and sub id, checking whether one was sent, and counting how many went out. They are written slightly differently in each file. In the card tests, the helper hard-wires package 24, so it cannot be reused elsewhere. Other tests spell out the whole deserialize-the-last-received-message expression inline. I want one shared, consistent way for every test to ask these questions, so the assertions read the same everywhere and nobody copies the logic again.

Right now the card tests define a private Sent<T>(run, sub) that finds the last message in run.Server.Received whose Id equals GameServer.Server.Id(24, sub) and deserializes its Body with SysUtil.DeserializeProtobuf<T>. The pvp tests have a three-argument Sent<T> that does the same thing for any package, plus a Count helper. The events tests have SentCount. Another test class has a bool Sent(run, package, sub) that uses Enumerable.Any. Other assertions in these files inline the whole Last-then-deserialize chain. So there are four or five copies of the same lookups, with clashing meanings for the name Sent: in one file it returns a bool, in others a message.

The cause is simply that GameRun, which every test already holds, offers no way to query what the server received. I want to put three static helpers on GameRun and pull them in with using static Tests.GameRun. Sent<T>(run, package, sub) returns the last matching message, deserialized. WasSent(run, package, sub) tells whether any matching message exists. SentCount(run, package, sub) counts the matches. Putting them on GameRun is better than a separate helper class because the tests already call GameRun.Reply and GameRun.Loaded, so the query side belongs beside them. The static import keeps call sites as short as the local helpers were. I rename the boolean one to WasSent so it can live alongside the generic Sent<T> without overload confusion.

In this file that means deleting the local Sent<T> and passing 24 explicitly at each call: banquets sub 6, UseCard 14, PowerUp 12, LevelUp 10. Making the package visible is a small cost that removes the hidden constant. The pvp file drops Sent<T> and Count and switches to SentCount. It also drops a Text(path) helper, which probably either moves or was unused; I need to check that nothing there still calls it. The events file drops SentCount, and its inline deserializations for 23/6, 32/5 and 37/3 become Sent<T> calls. The other file's Sent bool becomes WasSent, and its inline FashionExtendTime read becomes Sent<pkg.FashionExtendTime>.

One edge case: Sent<T> uses Last, so it throws if nothing matching was sent. That is the behaviour the old helpers had, and it is acceptable in tests that first wait for the send with RunUntil. Callers wanting a negative check use WasSent or SentCount instead. I also have to watch for name clashes: any test class that keeps its own Sent or SentCount would shadow or conflict with the imported ones, so every local copy should go in the same sweep, including in files not yet looked at.

No new behaviour is under test here. The existing assertions themselves pin the refactor down, since they still check the same fields: the banquet type is COIN, from_id and to_id are 101 and 102, and the lists are { 103 } and { 104 }. They should pass unchanged, which shows the shared helpers read the same messages the local ones did.